When logs are pasted and the pool of log IDs is used up partway through, the paste should stop cleanly. It should report failure, keep the copies it already made, and create no extra or invalid entries. This behaviour needs a test so it cannot regress.

The existing test LogIdsRunOutAtThirtyOneAndALogWithoutTagsIsNotLoadedBack probably shows that IDs run out at thirty-one. What is not pinned down is how PasteExec behaves when it is handed several sources and only some of them can get an ID. I want a test that fills IDs 1 through 30 by calling GetNewLogID and SetDataLoggingStruct, takes log 1 as the source, and pastes it twice. The first copy should land as log 31 and the second should find no ID left. PasteExec should then return false.

The key assertion is on LogDataDictionary. Its keys, sorted, should be exactly 1 through 31. That proves the first copy was kept and that nothing bogus, such as an entry with an invalid or duplicate ID, was added for the second. I only add the test. Whether PasteExec already stops at the failing copy is something I still need to check. If the test fails, the fix belongs in PasteExec.